Several small helpers store a component lookup in a local variable and then immediately return that variable, which adds noise. Fold these into direct returns so the helpers read more cleanly. Behaviour must stay exactly the same, since callers rely on what is returned.

In this file, GetHitEventCount calls GetComponentsInChildren<Effect_HitEvent>() into a local array named groupset and then returns its Length. MakeOne instantiates the source GameObject, assigns GetComponent<Effect_BasicParam>() to a local named result, and returns it. Neither local is used for anything else. This is the same pattern I am tidying across the project, such as the MakeNewItem helpers that return a UI_Booties_Item.

I return the expression directly in both helpers. Each call runs once either way, so the returned values do not change. MakeOne can still return null when the clone has no Effect_BasicParam, so callers such as Spawn keep whatever handling they already have. I am leaving the summary comment that says "active" children alone. No new test is needed.